Sending the host a "load <url>" command downloads the model and logs the result, but the downloaded model never appears in the scene, and later MQTT messages still move the model that was already there. Loading from a server should replace what is shown: the downloaded model's elements appear, the status reports that the model loaded, and incoming messages drive the new elements. The host tests also need to pin this down. They should keep working when the user already has an MQTT broker running locally on the usual port.

Today the "load" path in the tests only checks for "[Log] in func LoadAssetsFromServer else:" and, after the listener stops, for "[Log] Download Error:". The server returns the text "glTF bytes", so nothing could be loaded even if the application tried. It does not try. There is a download flag, m_bDownloaded, and a LoadByServer method in PQApplication, but Update only pumps m_msgCenter and never acts on a finished download. The download probably completes off the main thread, so building the scene there would be wrong. I will have Update check m_bDownloaded, clear it, and call LoadByServer, so the load runs on the main thread like everything else. I still need to confirm where the flag is set, and that it is set only on success. The second request, made after the listener has stopped, must log a download error without starting a load.

The host's Report is what the tests read, and it has two problems once a second model exists. It keys elements by ElementID plus the object's name. The downloaded model probably reuses the same IDs and names as the bundled one (Conveyor with ID 10, for example), so the two would share one entry in the shown dictionary, and a change on one could hide the other. Keying by the object's full path from its root separates "model/Conveyor" from "GLTF/Conveyor" and also shows the nesting, as in "model/Base/Arm". The second problem is that Report prints only entries that changed. After a load, the status text may already read "模型加载成功" and print nothing new. So when the number of PQVariable elements changes, I clear shown so that everything prints again. That makes "status: 模型加载成功" appear after the load too.

Because those strings now repeat, the test takes host.Count before sending "load" and waits only on output after that point. Otherwise the earlier status line from StartWithModel would satisfy the wait too early. The existing assertions change from "element 10 Conveyor" and "element 2 Arm" to their path forms; the values stay the same.

The load test should serve the real StreamingAssets/model.glb rather than placeholder bytes. It then checks several things: that "GLTF/Conveyor" appears at (4.00, 0.00, 0.00); that the nested "GLTF/Base/Arm/Gripper" with ID 3 appears, showing the hierarchy came through; and that the status reports success. After that it injects a position for element 10 and expects "GLTF/Conveyor" at (6.00, 0.00, 1.00). That last check proves messages now reach the downloaded model. The test therefore needs StartBroker, which it did not call before. The download error check stays at the end.

For the broker, binding 127.0.0.1:1883 collides with a broker the user may already run there. Worse, the host could quietly connect to that broker and then miss the injected messages. I will bind the in-process broker to 127.0.0.3, still on port 1883, and pass that address as -ConnectIP. The default endpoint probably binds IPv6 as well, so I set the IPv6 address to IPAddress.None to keep it off that socket too. Loopback addresses beyond 127.0.0.1 probably work on the platforms we run on, but that is worth checking. The HTTP listener can stay on 127.0.0.1 with its random port.

The class summary should state the new address and the reason for it, so that nobody moves the broker back to 127.0.0.1.